Callers of the extrusion, evolution-shell and lofted-solid parameter helpers in the IfcC3DConverters namespace currently have to spell out every argument, even when they only want the usual values: no second extrusion side, no orthogonal evolution, and a plain closed-shell loft with zero thickness. This makes call sites noisy and easy to get wrong. The helpers should accept calls that pass only the essential arguments and fall back to sensible defaults for the rest, while existing full calls keep working unchanged.

Right now FillExtrusionValues takes two scalars that it wraps in MbSweptSide objects, with the first going into side1, and it hands back the updated ExtrusionValues. ConstructEvalutionShellParams needs every one of its flags, and ConstructLoftedParams needs both thicknesses plus the closed, shellClosed and checkSelfInt flags, even though most callers probably pass the same values each time. The most direct fix is optional parameters with defaults: scalarValue2 = 0, setOrtogonal = false, and for the loft thikness1 = 0, thikness2 = 0, closed = false, shellClosed = true, checkSelfInt = false.

I could add overloads instead, but overloads would double the surface of these static helpers and create ambiguity with the existing signatures. Optional trailing parameters keep one method per operation, and positional calls that already pass everything behave exactly as before. Only trailing parameters can take defaults. That is why thinkness1, thinkness2, shellClosed, checkSelfInt and setKeepAngle stay required in the evolution helper, and the placements, contours and arc stay required in the loft helper. The defaults have to match what callers really pass today, above all shellClosed = true. Otherwise a shortened call would quietly change the geometry.

Other call sites in the converters can then drop their redundant trailing arguments, and I need to check them one by one to confirm that each dropped value equals the default. A test should confirm that a call with only the required arguments gives the same parameter objects as the fully spelled-out call with the default values.